The project-host class that owns the image-index enum for tree nodes is being renamed across the codebase, and the enum now lives under the new name. SourcesFolderNode still refers to ProjectHost2.ImageIndex in its CanHandle and BuildChildren overrides, in its call to CreateBackendObjectRecursively, and in NameForComparison. Once the old name is gone, this file no longer compiles and the Sources folder of Arduino projects cannot be built. The file should use the new enum location and behave exactly as before.

SourcesFolderNode is built around BackendObjectBase<ProjectModel, ProjectHost2.ImageIndex, ProjectItem>. CanHandle accepts entries that ArduinoProject.IsSketchNode recognises. BuildChildren keys the file entries by display name, asks the root sketch folder to build the folder tree recursively, and then appends any entries left over. NameForComparison supplies the key through OwnerProject.GetDisplayName. All of this depends on the generic argument, and the type that argument names is moving. ArduinoProject's constructor now takes an Images host, and the rest of the code refers to Images.ImageIndex.

The fix is to swap ProjectHost2.ImageIndex for Images.ImageIndex everywhere it appears in this file. That covers both override signatures, the explicit type arguments to CreateBackendObjectRecursively, and the parameter of NameForComparison. The overrides must match the base class exactly, and the generic arguments must match what the base passes in, so no partial update will compile. I could add a using alias or keep a shim under the old name. That would hide the inconsistency instead of fixing it, and every other file involved in this rename is moving to the new name directly. The logic stays as it is: the dictionary keyed by display name, the path comparer, and the leftover entries concatenated after the tree.

Other overriders must move in step, such as ArduinoProjectOperations, MainSketchFileNode, MbedLibrariesFolder and EspIdfComponents. Any remaining ProjectHost2.ImageIndex references elsewhere in the project still need a look. A test should load an Arduino project and check two things. Sketch files should appear under the Sources folder in the same folder tree as before. Files outside the tree should still be appended after it, in order.